The function message adapter registers handlers for ChangeFileNameByComponentCommand, UpdateDebuggerLocationCommand and RemoveDebuggerMarkerCommand twice. Depending on how the consumer deals with duplicate registrations, a command may be handled twice, replaced silently, or fail at construction. Each of these commands should have exactly one handler, so that one command means one reply and one orchestrator run.

In the constructor of FunctionMessageAdapter, RemoveDebuggerMarkerCommand is registered and then registered again a few statements later with the same factory call. That later block also re-registers ChangeFileNameByComponentCommand, forwarding through the coordinator with the header-less overload, and UpdateDebuggerLocationCommand. The earlier registrations of those two probably sit just above, but I still need to confirm that before dropping the later ones. I also need to look at what RegisterCommandHandler does with a repeated type. It may throw, keep the last handler, or fan out to both. In the fan-out case, one debugger marker removal would start two orchestrators and send two replies on the return channel.

I'll keep the first set of registrations and delete the trailing repeated block rather than merging the two. The first set is the one next to the related debugger handlers. For the file-name command I have to check that the remaining registration is the right variant, header-based or not, so that completion still reaches the caller. A test should send each of the three commands once and assert one forward and one orchestrator start. It should also assert that the adapter constructs without error.